The tests that exercise the Loop class (class 0x81) still address the "Set Point" parameter as member 0x22 (34). The simulated controller's parameter definitions are being moved so that Set Point sits at member 0x2D (45), matching where the device exposes it. Until the tests agree, they would write and read the wrong member, or fail outright. Every test that touches Set Point should address it at 0x2D, or 45 in decimal text. That includes discovery, get/set, class writes, custom defaults, menus, CSV config files and clipboard output, so the suite checks the real layout.

Across the Watbus client tests the Set Point of the Loop class is hard-coded as member 0x22. In this file, DiscoverAttribute asks for the MaxValue of instance 1 member 0x22 and expects 1000. SetValue writes 80.5 to instance 2 member 0x22 and reads it back. SetClass builds a WatbusAttributes with MemberId 0x22 and expects 90 to stick. The timeout check against the silent address 3 also targets 0x22. Process Value at 0x23, the enumerated members at 0x24 and 0x25, and the Setup class 0x83 members keep their ids.

The cause is the parameter layout: Set Point is being defined at member 0x2D, probably in the simulator's class table and the dictionary the tools load, and those files still need a look. Once Set Point lives at 0x2D, a test that still names 0x22 either hits nothing or hits some other member. So every reference has to follow the same number, not only the ones in this file.

I could add a shared constant for the Set Point member and refer to it everywhere. But the tests are written as literal CMI triples and literal CSV text on purpose. Those literals double as a readable picture of the wire and file formats, and a constant cannot sit inside CSV strings like "Set Point,75.0,,129,Loop,45,1,REAL,RW,0x2000,0x2D,True,". So I swap the literal in each place and keep the existing style.

The main trap is the mix of notations. The member appears as 0x22 in C# hex literals and in the address column of the config CSV. It appears as decimal 34 in the Loop column of that CSV, and in the menu-element string "129/34/2", which has to become "129/45/2". It also shows up in the clipboard copy "Set Point,129,1,34,81.5", in the assembly-write grid cell "34", and in the delta file prefix "Set Point,80.5,,0x81,Loop,0x22,2,". Missing one form leaves a test asserting the old position. The Replace calls that edit reference config text need both their search and replacement strings changed. Otherwise the Replace silently matches nothing and the compare test would see no delta. The LabVIEW-style wrapper's sGetRandomAttributes takes a flat array of class, member, instance triples, and the member sits in the middle slot, so I edit it there.

The simulator and dictionary definitions that place Set Point at 0x2D have to change too. So do any writable-range or default-value bits tied to it: the 1000 max, the 75.0 default, the 0x2000 and 0x2010 offsets for instances 1 and 2. I expect those values to stay, with only the member id moving. The menu table that lists element order 35, then Set Point, then 36 should keep Set Point in the middle, now as 45.

The tests should pin that discovery of MaxValue at 0x81/1/0x2D returns 1000. Set-and-get round trips at 0x2D should hold through SetValue, SetClass, WriteCustomDefaults, the edit form and the legacy wrapper. The CSV compare and delta export should name the member as 0x2D and 45. Menu elements should report 129/45/2. Read-only Process Value at 0x23 should still throw, and the silent controller should still time out when asked for the moved member.